Several parts of the valve-controller window fail badly instead of guiding the user. Renaming works without a sequence selected as long as a speed is chosen. Changing the speed, or starting sequence editing, with nothing selected either crashes or still sends a command to the cube. Loading a file with bad values ends in an unhandled exception rather than a message. Importing opens the chosen file twice and leaves one handle open. Serial input is handled off the UI thread. Each of these cases should show a clear message, send nothing, and leave the program stable.

Serial receive is the deepest issue. `port_DataReceived` is subscribed directly to `comport.DataReceived`, so on .NET it runs on the port's worker thread. On Mono a WinForms timer polls instead, so there it already runs on the UI thread. `port_DataReceived` probably updates controls and shared state, so the two runtimes behave differently, and on .NET it risks cross-thread access. I want one way of receiving. I'll pull the existing drain loop, which calls `port_DataReceived` while the port is open and `BytesToRead` is above zero, into a single `MethodInvoker`. The timer tick calls it. The `DataReceived` event only does a `BeginInvoke` of it.

I prefer `BeginInvoke` over `Invoke`. With `Invoke` the port thread blocks until the UI thread is free, and if the UI thread is busy closing the port, both wait on each other. Several events may queue several invocations, but the loop rechecks `BytesToRead`, so the later ones do nothing. One thing to check is whether an event can still arrive while the form is closing and its handle is gone.

The rename handler has a plain wrong-control bug. `btn_rename_Click` checks `cbx_refps.SelectedIndex`, which is the speed box, but the work it guards is on the chosen sequence. With a speed picked and no sequence, it goes ahead instead of showing the existing "Es wurde keine Sequenz ausgewählt" message. The check has to be on `cbx_seq_sel`.

`btn_refps_Click` has no guard at all. It indexes `del_menue` with `cbx_seq_sel.SelectedIndex` and converts `cbx_refps.Text` with `Convert.ToByte`. So with no sequence or no speed chosen it either throws or sends rubbish. I'll return early with one message naming both fields when either index is -1. Sending a half-valid command is not acceptable.

`btn_seq_edit` in the "go" state resets the progress bar and sends "TX" without checking for a selected sequence. The same kind of early return belongs before anything is sent or reset.

The file-load path already catches the case where no file is chosen. A file with malformed numbers, out-of-range values or too few fields still escapes as `FormatException`, `OverflowException` or `IndexOutOfRangeException`. I'll add a filtered catch for exactly those three, with its own error message. A broad `catch (Exception)` would hide real bugs.

In the import routine, `openFile.OpenFile()` is called once for `myStream` and again for the `StreamReader`. Only `myStream` gets closed, so the reader's handle stays open. The reader should wrap `myStream`. I'm leaving the `Thread.Sleep(50)` alone.

The tests should pin down the following:
- Rename with a speed selected but no sequence shows the sequence message.
- `btn_refps` shows its message both with a speed but no sequence and with a sequence but no speed.
- `btn_seq_edit` with no selection shows a message.
- In every one of these cases, the last thing written to the cube stays "EU", so nothing new is sent.